The order and payment tests check placing an order and fetching the WeChat pay code as two separate tests, each with a canned server and an order number written into the test. That misses the real page flow. The membership page places an order, reads back an order number and a message, and shows a tips window if the message is not empty. Then the pay-code window uses that same order number to fetch the QR code URL. I want one test that covers this whole chain. It should check that the order number from the order request is what the pay-code request sends, that a non-empty message comes back intact, and that both requests carry the login token.

Right now there are two facts. OrderRequestSendsTheGoodAndReadsTheOrderNo logs in with "Bearer a1", serves one fixed success body with an empty message and result "NO123", and posts goodId "g2" with quantity 1 to HttpUrl.GetOrder. It checks the single POST, its Authorization header and the JSON body. PayRequestSendsTheOrderNoAndReadsTheCodeUrl logs in with "Bearer a2", calls BaseGetAsync on HttpUrl.WechatPay with a hard-coded orderNo of "NO123", and checks the GET path, the query and the header.

Neither test covers the handoff between the two calls. The pay request never uses the order number the order call returned. The literal only matches by chance. The order test also covers only an empty message, which is the path that goes straight to the pay code. The branch where the page first shows PayTipsWindow depends on a non-empty message, and nothing checks that such a message reaches the caller unchanged.

I'll merge the two tests into OrderThenPayCodeAsThePagesRequestThem. The LocalServer handler is a function of the request, so it can branch on r.Method. A POST gets a success body with the message "已有未支付订单" and result "NO123". Anything else gets the weixin:// code URL. The pay call then takes order.Result as its orderNo instead of a literal, which is exactly the chaining I want. The other option was to keep two tests and add a second order case with a message. That would still leave the handoff untested and would duplicate the login and server setup, so one end-to-end fact fits better.

The assertions need care. With two requests, Assert.Single no longer applies, so I'll take server.Requests.ToArray() and index into it. That assumes the requests are recorded in the order they arrive, which holds because the test awaits each call before the next. The first request must be the POST to "/" + GetOrder, and its body must still parse to goodId "g2" and quantity 1. The second must be a GET whose path and query is exactly "/" + WechatPay + "?orderNo=NO123". That proves the returned order number is what gets sent.

The message and result come back as one tuple, ("已有未支付订单", "NO123"), and the pay result must equal the code URL. I'll check the header with Assert.All over both requests against "Bearer a1". One login now covers both calls, so "Bearer a2" goes away. This also shows the token stays in place across consecutive calls, not just for a fresh single request.

The empty-message path no longer gets an explicit check. That path is just the absence of a tips message, and the non-empty case is the more informative one to pin down, so I accept the trade. No production code changes. The comment above the test will describe the combined flow, including PayTipsWindow appearing when a message is present.